The variable that holds the saved favourites read from ClassProfile.GetPreferiti() is called sonoStato, a name that says nothing about its contents. It should be renamed to describe the saved services, so readers can follow the restore logic without guessing. Behaviour must stay exactly the same.

Right now the code reads ClassProfile.GetPreferiti() into a local called sonoStato. It compares that value with StringTable.Text3(), which the comment describes as the marker for "no copy was saved", and uses an empty list in that case. Otherwise it deserializes the value with JsonConvert into a list of string dictionaries inside a try/catch. The name sonoStato is unclear and does not say that this is the saved services payload. I am renaming it to savedServices, which matches the getter and the way the value is used. This is the same kind of rename being done in nearby files, for example btnSendStr becoming response and tokening becoming secret.

This is a purely local rename. I only touch the declaration and its two uses: the Equals check and the DeserializeObject call. I am not touching the StringTable lookups, the control flow or the exception handling. I considered also renaming GetPreferiti, but it probably has other callers, so it stays as is. No new tests are needed. Existing coverage, if any, should still show an empty list for the sentinel value and parsed rows for valid JSON.